Edits made in the sprite editor never reach the game data. Changes to a sprite's tile data entries, groups or CRAM size stay on the editor's working copy and are lost when another sprite is picked or the editor is closed. The "Add Data" button also does nothing. Edits should be kept when the user moves to another sprite or closes the editor, and the sprite's record should move if its size changes. "Add Data" should append a new tile data entry copied from the selected one, which the user can then point at its own destination.

Right now the sprite selection handler takes a sprite from the group, calls Stage() on it, and sends every later edit to the returned copy held in spriteDef. That copy is set up not to queue writes, which is why it is used: half-finished edits never reach the pending sprite definitions. But nothing ever copies the staged state back. Switching sprites just stages the next one, and closing the form discards the copy. btnAddData_Click is an empty handler, so the button has no effect.

I'll add one write-back step and call it from two places: at the top of the selection handler, before the next sprite is staged, and from FormClosing. For this to work I need to remember which group entry the staged copy came from, so I'll keep a spriteNum field. It starts at -1 and is set to cbSprites.SelectedIndex right after the write-back. On the first selection spriteDef is probably still null, so the write-back returns early and the -1 is never used as an index. I'm choosing to write the staged state into the existing NormalSpriteDef from spriteGroup.GetSprite, not swap the copy into the group. That keeps the group's own object, its observers and its record identity unchanged. Only the header sizes (CRamSize, RealCRamSize), the tile entries and the groups are transferred.

Tile entries need care. Each TileDef holds a tile data block. The staged copy's entries and the target's old entries can share a block, so clearing the old ones first could free a block the new ones still need. I'll rebuild the target's list from copies made with GetCopy(target), call LoadTileDataBlock(0) on each so it takes hold of its block, and only then call ClearData on the saved old entries. Groups are plain copies. SizeInBytes depends on the header size plus 8 bytes per tile entry and per group. I'll record it before the change and call Resize only if it differs. Then PendUpdate queues the target, and RecordSpaceGroup.OperationComplete ends the batch so the pending definitions get written.

For "Add Data" with no selected entry, there is no block to point at, so it does nothing. Otherwise it appends tileDef.GetCopy(spriteDef) to the staged copy, refreshes the cbData list with FH.UpdateIndexedList, reloads panelDataBuffer and spritePanelExtended with the current palette, and selects the new last entry. Because the new entry goes into the staged copy, it is only saved through the same write-back.

A test should edit a staged sprite, switch to another sprite, and check that the group's sprite now has the edited tile entries, groups and CRAM sizes. It should also check that a tile data block shared between old and new entries is still loaded after the switch. Adding an entry should enlarge the sprite and move its record. Closing the form should write back the same way as switching. I also still need to check that calling OperationComplete from inside the form does not interfere with a batch that is already open elsewhere.